The array-to-stream node reports its token counts on the wrong terminals. The array input should consume one array per firing, and the output stream should produce one token per element, for example 8 for an 8-element array. Multirate scheduling depends on these counts being right.

TokenCountForTerminal currently puts the element count on _inputTerminal. For that terminal it returns the diagram model's display count for _outputTerminal once one has been calculated. Otherwise it returns the input's one-dimensional fixed size when the input is an array, and 1 when it is not. Every other terminal, including the output stream, gets 1. That is backwards for this node. Each firing takes a single array and emits each of its elements as a separate token, so the rates on the two sides are swapped.

The fix is to move the branch so that it is keyed on _outputTerminal. Inside the branch the logic stays the same: it still prefers DspDiagramModel.GetDisplayTokenCount(_outputTerminal), and it still derives the fallback from the input's data type, since the input's type is what determines the element count. The input, and any terminal other than the output, then returns 1. The comments need to be updated to describe the new direction. A test should build the node, set the first terminal to an 8-element fixed-size double array, and check that the terminals report 1 and 8 in order, with no calculated count present.